Several members of the betting plan and auto-bets classes still have opaque placeholder names: SCPlan.method_0, the two turn-back methods method_1 and method_0, and the flag bool_3. Call sites and tests cannot be read without the doc comments. Rename them to say what they do, without changing behaviour.

In the plan class, method_0(key, checkTimes) holds the real check. It returns true when the key is not sent to the platform: the plan is virtual (IsMNBets), or, with checkTimes, the key's multiple is 0. IsExcluded, IsPlayGroupSkipped and IsAllEmptyPlan are one-line wrappers that just forward to it. IsExcluded already describes the check, so I'll give the body that name and drop the redundant wrapper. That keeps the public name that callers may already use. The other two wrappers stay and delegate to IsExcluded.

The auto-bets side changes along with it. method_1 becomes TurnBack (the account-wide 回头), method_0(name) becomes TurnBackScheme (大方案盈利回头), and bool_3 becomes IsRestarting. Every caller has to follow: PlanGain and PlanMoney, the profit turn-back rules, and the comments and doc text that mention the old names. Tests should call the new names and still assert the same results. For example, IsExcluded("0", true) is true once IsMNBets is set, and DefaultOption keeps its settings while IsRestarting is true.